The backup round-trip test does not cover mix components. One whose image name ("lime") matches no file in the data folder should still export and restore cleanly, so a missing image can never silently drop data or break a user's backup.

The round-trip test already seeds wines, a cellar layout with one cell and a cellar location. It exports them through Exporter.GetBackupData and ExportToXML into backup.zip, restores, and checks each item. Mix components are not in it at all, so nothing guards how the exporter and importer deal with their image references. The risky case is a component whose image value, here "lime", points at no file in the data folder. Packing images into the zip could throw or skip the record, and restore could choke on the gap. Neither outcome is covered by any test I know of.

I am extending this test rather than writing a new one because it already has the data folder, the DAL and the restore path set up. I add a MixComponentBase named "Lime juice" through AddMixComponents, passing null for the second argument as the location call does. After restore I assert that GetMixComponents contains it by name. If this fails, the export or import code needs a look for how it handles missing image files.